Opening the data table for a formula such as "=IBM*2" at Daily does not show the formula's values the way a plain symbol's table does. It should list each bar's date and fields as the formula computes them, here IBM's values doubled, so formula results can be read and copied like any other series.

A formula is computed by a FunctionSeries, which combines its inputs point by point and derives from CompositeSeries, but it does not declare the TimeSeries interface. The data table and its copy path probably go through TimeSeries to read dates and fields, so a formula's series is probably not taken as one. I prefer to have FunctionSeries declare TimeSeries, rather than add a special case for formulas in the data table form, because it already is a point-by-point series in every other respect. I still need to confirm that the members it gets from CompositeSeries, or its own, cover everything the interface asks for.

The test opens the table on "=IBM*2" at Daily through myKit.OpenDataTable. It copies only the last record, using the LastRecords range option with udLastRecords set to 1. It then checks the single row "12/11/2026\t412.64\t422.76\t411.34\t418.58", which is IBM's last day with every field doubled. That pins both the date and the per-field computation. The form is disposed in a finally block so that a failure does not leave it open for the tests that follow.